The SQL layer is being filled in on PostgreSQL. The row write and read of the edited table (its key-based SELECT and its UPDATE/INSERT column lists) has to reach the table that the TABLE= statement opened. Today it has no record of that table's edited name, so a table write cannot address its own table.

When TABLE= is handled here, the code adds the FROM clause, the alias and the raw table name to the join and keep lists. It then calls sql_n.set_table with z_mt_n.edit_s(table_s). The edited form is computed only as an argument and then dropped. If set_table returns 0, the Z_CANCEL check runs against z_value_sx[0].

The new get_sql_select_s in the SQL-side partial builds "SELECT ... FROM " + table_edit_s, with lock1_s/lock2_s and @P parameters from the key columns. So it needs the same edited name that set_table got. I will assign it inline as table_edit_s = z_mt_n.edit_s(table_s). This keeps one edit_s call and keeps set_table and the later SELECT in agreement. Calling edit_s a second time later would work too, but the two results could drift apart.

table_edit_s probably has to be declared as a field on ii_program_l. That declaration still needs a look.

Note that the field is set even when set_table fails. Callers only go on after a true return, so that is fine.

A test should run TABLE=X1,<table> and then check the resolved &X1.TABLE and the column lengths.